The clock-out and working-time code in the timesheet tracker is hard to read because several local variables have names that say the wrong thing. The midnight-truncated clock-in date is called `doCheckIn`. The clamped start and end of the worked interval are called `comeBackEarlyTime` and `comeLateTime`, which sound like they belong to the late and early-leave penalties computed beside them. Anyone checking how `item.Duration` is worked out has to trace each assignment to see what the value really holds. The names should describe their contents, and behaviour must stay exactly the same.

When the clock-out is processed, `clockInDate` is converted from the stored timestamp and its `.Date` is kept in `doCheckIn`, which then becomes the base for `clockOutDate` through `AddSeconds`. It is simply the clock-in day at midnight, so I'm calling it `clockInDay`. That keeps it clearly separate from `clockInDate`, which still carries the time of day and is used in the past-midnight comparison.

In the per-item loop, two pairs of values sit next to each other. `goLateTime` and `goLeaveEarlyTime` are the penalties. `comeBackEarlyTime` is the later of `valueClockInTime` and `item.OpenTime`, which is the effective start of work. `comeLateTime` is the earlier of `valueTimeCheckOut` and `item.CloseTime`, which is the effective end. Their current names read like a third and fourth penalty, so `item.Duration = comeLateTime - comeBackEarlyTime` looks like a difference of two lateness figures rather than end minus start. Renaming them `workStartTime` and `workEndTime` makes the Duration line self-explanatory.

I'm only renaming locals. The comparisons (`<=` on open time, `>=` on close time), the penalty assignments and the Insert call stay untouched. These are method-local variables, so nothing outside this file can depend on them, though I'll build to confirm no other use remains in the method. I'll leave the Vietnamese comments as they are, since they describe the penalties, which keep their names. No new tests are strictly needed, but if the duration calculation has coverage, it should still pin that clock-in before open and clock-out after close gives CloseTime minus OpenTime. It should also pin that a late clock-in shortens Duration by the same amount as `goLateTime`.